The Frost spell freezes every foe it hits, including the mines' golem, a stone creature that should plausibly shrug off the freeze the way it already ignores fire and burning. The golem should be immune to Frost's freeze so it stays a distinct, tougher mines enemy.

Right now MonsterData builds the golem locally inside the mines setup. It gives its Combat a resistance to melee and an immunity to fire, adds burn to its ModifierImmunities, and drops it into mines.EnemyPrefabs. Nothing outside that method can reach the golem afterwards. The freeze modifier is created later, in the town's frostSkill, so its prototype is not around when the golem is made. I don't want the monster data depending on spell setup, so the spell side should register the immunity itself.

To do that, I expose the golem through a static Golem property with a private setter and assign it right after the prefab is added. frostSkill can then add its Frozen prototype to MonsterData.Golem.ModifierImmunities. That relies on the mines being built before the spells, and I still need to check that order, because otherwise Golem is null. I also update the golem comment so the freeze immunity is discoverable from this file. A test should confirm that Frost still damages the golem but leaves it unfrozen, while other mines enemies still freeze.